The web app cache manager has several reliability problems. Setting the expiration period through the manager does not change what the expiration job or the Get cmdlet report. If the stored period is not plain digits, the job treats it as zero and deletes every cached manifest. Some SPSite objects are never disposed, both after a cache site is created and when the Central Administration site is looked up. The shared map from site to cache library is also read and written by concurrent requests without any locking. These should be fixed so that cache expiration is predictable and SharePoint resources are released.

There are four separate defects here, and I want to fix them together. First the expiration period. ChangeExpirationPeriod writes through web.Properties and saves with web.Properties.Update(). That is the older property bag. The expiration job reads the period from web.AllProperties, and the cmdlet probably does too. As a result, a change made through the manager is not the value the readers see. I'll switch the writer to AllProperties, using Contains, the indexer and Add, and persist with web.Update(). That way the writer and the readers use the same store. The farm test should call WebAppCacheMangaer.ChangeExpirationPeriod(CacheSite, 12) right after the Get cmdlet reports 7. Get-SPEvviriaWebReaderCacheExpiration must then report 12, which shows the manager's write reaches what the readers see.

Next, parsing the stored period in the expiration job. The current code calls int.TryParse with NumberStyles.None and ignores the result. TryParse leaves days at 0 on failure, so any sign, whitespace or junk text means a period of zero, and the comment admits this deletes every manifest. Only a missing property throws on ToString and lands in the catch, which per the comment falls back to 30 days. I'll check the return value and assign nCacheCloseDay when parsing fails, so bad text behaves like a missing value. I'm keeping NumberStyles.None rather than widening it. The point is a safe fallback, not accepting more formats. I'll update the comment to match.

Third, disposal after site creation. When bReturn is set and elevatedFunc is built, the delegate reassigns cacheSite to a new SPSite opened by ID and disposes that new instance. The SPSite that Sites.Add returned is then never disposed on that path. Rather than restructure the elevated delegate, I'll capture the original reference in a local, addedSite, before anything can overwrite cacheSite. I'll dispose it after the elevated block, still inside the non-null check, so it is released whether or not bReturn is true. I need to confirm that nothing after that point still uses the returned instance, and I'll adjust the delegate's comment.

Fourth, SearchCentralAdminSite. It takes caWebApp.Sites["/"] into caSite, uses only its ID to build an SPSiteAdministration, and leaves caSite undisposed. Wrapping caSite in a using block fixes that. The early return for null still works inside the using, because disposing a null reference in a using statement is skipped. The caller still owns and must dispose the returned SPSiteAdministration, and the comment should say only that.

Finally, the shared _cacheDoclibIds map. It is a static Dictionary<Guid, Guid>, and its own comment says it isn't locked, even though concurrent requests and jobs read and write it. A plain Dictionary can corrupt its internal state under concurrent writes. I could wrap every access in a lock, but ConcurrentDictionary handles this without scattering lock statements across the file. That means adding System.Collections.Concurrent. I still need to look at every use of _cacheDoclibIds. Indexer writes and TryGetValue carry over unchanged. A direct Add call would not compile, because ConcurrentDictionary exposes Add only through the IDictionary interface, so any such call must become TryAdd or an indexer assignment.

Beyond the farm test for the period round trip, I'd like coverage showing that a non-numeric stored period leaves manifests from the last 30 days in place instead of purging everything. The disposal and concurrency changes are hard to pin down in a test. For those I'll rely on reviewing the code paths, especially that addedSite is disposed exactly once on both the elevated and non-elevated branches.